Several UI components name their locals "obj", which says nothing about what they hold. In the hero wing panel, the object that holds the wing activation effect is one of these. Give it a name that says what it is, so the effect setup is easier to read and maintain. Behaviour must stay exactly the same.

In UIHeroWingComp the effect block runs only when WingActiveEffectContainer has no children. It loads "Effect_UI_Wing_Activate" as a dynamic UI prefab, parents it under the container, and resets its local scale and position. It then puts the object on the NGUILayer, sets its render queue relative to SelfPanel with an offset of 5, and activates it. The local holding the loaded object is called "obj", so the reader has to trace the load call to know it is the activation effect. I'm renaming it to activateEffect throughout that block. The same cleanup is happening in other panels, where item icons become itemIcon or itemObj.

This is a pure rename of a block-scoped local. Nothing outside the if block refers to it, so the later deactivate-then-activate replay is untouched. I still need to check that no other local in the method already uses the new name. No new test is needed; the file just has to compile, and the effect should still appear and replay as before.